The on-screen joystick only reports movement while the pointer is actually moving. If a player presses, drags to one side and then holds the finger still, the character stops walking even though the stick is still pushed. A held stick should keep walking the player every frame for as long as it is held off centre, and should stop on release. The reported direction should also be capped at full tilt, so dragging far beyond the stick's radius does not make the player move faster than a full push.

Today Joystick reports through OnDrag. On pointer down it records Input.mousePosition as touchOrigin. Each drag event then sends (x, 0, y) to OnTouchMove, where x and y are the pointer's offset from that origin divided by radius. Drag events only arrive while the pointer moves, so a finger held still sends nothing and whatever listens to OnTouchMove stops moving the player. The offset is also unbounded, so dragging twice the radius away doubles the speed.

I want the report to be continuous. Instead of making the drag handler carry state, I'll drop IDragHandler and compute the offset in Update. That needs a touching flag: set it in OnPointerDown next to touchOrigin, and clear it in OnPointerUp before OnTouchUp fires, so Update stops reporting once the finger lifts. I keep the showOP guard. I normalize the offset when its magnitude is above 1, so full tilt is the limit. I also skip the call when the offset is exactly zero. A press with no movement then does not send a zero move, which the listener would probably treat differently from idle.

Update now runs every frame, so anything else that drives OnTouchMove needs checking. That includes whatever consumes it on the player side (probably JoystickManager) and any path that feeds drags while the player's scene is closed. It must not end up moving the player twice in one frame. A test should cover several things. A stick pressed and held still at full tilt moves the player steadily over about a second. Release stops it. A large drag is capped at magnitude 1. Nothing is reported while showOP is off or after release.